In the ladder view, a left click in the buy or sell column with mouse trading on should place a limit order at that row's price at once, and it should come back as a working order. Today no order results. Ladder mouse trading is unusable until this works.

Today the order entry submits on its own only when its parameters carry a position id. A mouse-click trade from the ladder has no position, so nothing is sent. I plan to drop the position id from the parameters and the order state. Instead, the order entry will submit as soon as the parameters say where the order is placed from. That is the real signal for visual trading from the chart or the ladder, and it lets a plain limit order from a click go through. The auto-submit step still has to stay last, after every other field is applied.

In the PlacedFrom enum, FromChartByMouse (47) and CloseOrders (41) now travel through the order entry, which places or cancels the orders it carries. So I make them aliases of TrailingStop and ChangeQuantity and drop their own numbers. Those are probably what gets reported for order-entry work. Callers that switch on these values, or compare FromChartByMouse against TrailingStop, need a look, because the names now share a value. A test should click a low row in the ladder's buy column and check that a buy limit order at that price shows up among the working orders.